The internal static helpers in the Deflate compression wrapper have names that don't match what they do. Close records an exception as the project error, ResetStream clears that error, ReleaseState seeks the stream back to the start, and SetLevel writes one byte. Call sites also cast arguments to object even though every helper already takes object. This makes the compress/decompress path and its error handling hard to read and easy to misuse. I'd like the helpers named for what they do and the call sites cleaned up, with no change in behaviour. The GZip wrapper's matching helpers need the same treatment.

The wrapper picks a path by Mode. For compression it wraps the memory stream in a DeflateStream, writes the Buffer slice given by Index and Length, and hands the stream to Commit. For decompression it wraps a MemoryStream over that slice and reads 4096-byte blocks through ReadBlock into the output stream until the count is zero. Any exception goes to Close(ex), then ResetStream(this), and the method returns null. Dispose also calls Commit. The small helpers below do one thing each, but their names point somewhere else. Close calls ProjectData.SetProjectError and closes nothing. ResetStream calls ProjectData.ClearProjectError and never uses its target argument. ReleaseState seeks to offset zero from SeekOrigin.Begin. SetLevel calls WriteByte on the stream.

I'm renaming them to SetError, ClearError, Rewind and WriteByte so the catch block reads as "record the error, then clear it". I'm keeping each body and its object-typed signature as they are. That keeps the change a pure rename and avoids touching anything else that binds to these signatures. The explicit (object) casts on Commit, ReadBlock, SetError and ClearError add nothing, because the conversion to object is implicit, so I'm dropping them. Commit and ReadBlock keep their names.

The GZip wrapper has the same structure with Gzip-suffixed helpers, so it gets the parallel names: SetGzipError, ClearGzipError, RewindGzip and WriteGzipByte. The two classes stay symmetric. Rewind and WriteByte have no callers in the methods I'm editing, so I still need to search the project for uses of ReleaseState, SetLevel, Close and ResetStream, and their Gzip versions, and update them. I also need to confirm that the new static WriteByte(object, byte) doesn't clash with any inherited or existing member of the same name.

Behaviour should not change. A test should round-trip a buffer through Compress and then Decompress and get identical bytes back, including a non-zero Index. It should also feed malformed input to Decompress and check two things: the method returns null, and the project error is cleared afterwards. Both tests should run for the Deflate and GZip classes.